In the Challenge scene, the tower entry popup's scroll list has no usable entries, so a player cannot pick a floor. That blocks reaching the last tower floor and its ending. The floor list should build clickable entries like the rest of the popup.

When the "TowerEnterPopup" scene object is wired up, the code fills in the tower positions, stage-level cells, valid weapon cells and gain material cells. It never gives the popup's scroll view grid a scrollViewItem template. So when the grid clones entries at runtime, there is probably nothing to clone, and no "scrollViewItem(Clone)" exists to click. Giving the grid an item that carries a dhUIButton, through the same Item helper used for other prefab templates, fits the pattern of this setup better than special-casing the popup's runtime code. I place it next to the other TowerEnterPopup fields.

A test should open Challenge and click the first cloned scroll item. It should then select a weapon, start, auto-battle through to the end, and check that EndingPopup shows once and isEndingPlay is set. It should also check that a retry clears floor 10 again without the ending. The back-key and QuitPopup work goes alongside in other files.